The model classes in the DalreRen namespace, including the Navigation and Security_ObjectAndSystemFunction complex types, still point at Entity Framework's old System.Data.Objects.DataClasses types. The project is moving to Entity Framework 6, whose object-layer types live under System.Data.Entity.Core.Objects.DataClasses. Until these classes follow, they do not line up with the new runtime: the build breaks or the context ignores the classes. Every class in the model should use the Entity Framework 6 types, with property behaviour, nullability rules and change notification unchanged, so the upgrade can go ahead.

Right now both complex types in this file, Navigation and Security_ObjectAndSystemFunction, derive from global::System.Data.Objects.DataClasses.ComplexObject. Each class carries EdmComplexTypeAttribute from that namespace, and each property carries EdmScalarPropertyAttribute from it. Every setter follows the same sequence: the Changing partial hook, ReportPropertyChanging, assigning the field through StructuralObject.SetValidValue, ReportPropertyChanged, and then the Changed hook. Every one of those type references is fully qualified with global:: and the old namespace.

The problem is that Entity Framework 6 moved these types. They now live under System.Data.Entity.Core.Objects.DataClasses in the EntityFramework assembly, and the old System.Data.Objects types belong to the framework's own System.Data.Entity library. The two sets are distinct types, not aliases of each other. An EF6 ObjectContext will not treat a class built on the old ComplexObject, or marked with the old EdmComplexTypeAttribute, as part of its model. Once the old assembly reference goes away, none of this compiles.

The fix I want is to swap the namespace prefix in place and keep the fully qualified global:: form. I could instead add a using directive or an alias and shorten the names. That would change the style of every declaration and mix two conventions with the rest of the model. Keeping the full names makes each line a direct prefix substitution, which is easy to review. I am not touching the attribute arguments. Each EntityKeyProperty=false, each IsNullable value, and the NamespaceName="SYVIVOModel" and Name values on the type attributes stay exactly as they are. The EF6 attributes accept the same named arguments.

The behaviour I need to keep is the nullability checking in SetValidValue. EF6's StructuralObject still has the one-argument overload for value types and Nullable values, and the overload with a bool for strings. The flags must carry over exactly. NodeName, NodeToolTip, ObjectType, ObjectTypeName, FunctionKey, Name and DESCRIPTION pass false, so a null must still be rejected before the field changes. NodePath, NodeNavUrl and NodeTarget pass true and must keep accepting null, which matches IsNullable=true on their attributes. ReportPropertyChanging and ReportPropertyChanged come from the ComplexObject base and keep the same names, so the setters need no other edits. The Guid, Int32 and Nullable properties go through the overload without a flag, as they do today.

This file is only one part of the upgrade. The entity classes RoleFunctions, Folder and UserPhoneNumber need the same change to EntityObject, EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute. Other places probably still need a look too. Any assembly-level EdmSchema or EdmRelationship attributes, the context class and its ObjectContext, ObjectSet and EntityReference usages, and the project's references all have to move to the EntityFramework assembly, or the model ends up split across the two runtimes. A project-wide search for "System.Data.Objects" should come back empty afterwards.

For tests, I want a build that references only EF6. A query through the context should materialize a Navigation row with its properties populated. Assigning null to NodeName or DESCRIPTION should still throw and leave the old value in place. Assigning null to NodePath should succeed. Changing a property on a tracked complex value should still mark its owning entity as modified.